When auction history is parsed, each auction step's ApplicantType is set from bare numbers, 0, 1 and 2, depending on which applicant id field is present. Other managers hard-code the same numbers. Nothing ties these values to the ApplicantType enum, so readers must guess their meaning and the codes can drift apart. The stored values should be visibly tied to the enum, with no change in behaviour.

In HistoryAuctions, each entry in AuctionSteps is checked in turn for ApplicantId, ApplicantIndividId and ApplicantIndividFirmId. Each one whose value is not "null" overwrites step.ApplicantId, and step.ApplicantType gets 0, 1 or 2. If several are present, the last one checked still wins, and I leave that alone. The numbers only mean something because they happen to line up with the ApplicantType enum. SelectAuctionManager already switches on that enum's members, so the enum is clearly the real vocabulary. Yet it, and SelectApplicantsManager, still write the same literals.

I'll cast the enum members to int rather than change the field's type to ApplicantType. Changing the type would reach every consumer and probably whatever is serialised, whereas the cast keeps the stored ints the same. This only holds if Applicant, ApplicantIndivid and ApplicantIndividFirm are really 0, 1 and 2. I need to check the enum's declaration, and I think a small test asserting those three underlying values is worth adding. The same swap should go into SelectAuctionManager's parsing and switch and into the dictionary filling in SelectApplicantsManager, so no literal copy is left behind.